The info tool front service, GestionInfoToolService, ignores HTTP status codes. Its write calls, the add-from-URL post and UpdateInfoTool, throw the server's response away. Its reads, the paged listing and the logout info fetch, try to parse whatever body comes back. When the server refuses a request, the caller either believes the write worked or gets a confusing JSON parse failure. Any status outside 2xx should surface as NotCode200Exception. The header comment should say so, in line with the client, service and numéro d'affaire services.

Today every call in this service follows the same pattern. It awaits `_httpClient.SendAsync(builder.Build())` and then either discards the HttpResponseMessage with `_ =` or passes it straight to `ReadJsonContent<T>()`. Nothing checks `IsSuccessStatusCode`. A 400, 401 or 500 on the post or on UpdateInfoTool therefore completes silently. A failing paged read or logout-info read hands an error body to the JSON reader, which probably throws something unrelated to the real cause or returns a default. The file header even says that write calls discard the server's response.

The sibling services are moving to the `EnsureCode200()` extension from `Dravotra.Abstractions.Extents`, which throws NotCode200Exception on a non-2xx status. I want the same behaviour here so callers handle one exception type across all the front services. I could check `IsSuccessStatusCode` inline or call `EnsureSuccessStatusCode`. The first duplicates logic, and the second throws HttpRequestException, which differs from the siblings. So I'll chain `.EnsureCode200()` onto the SendAsync task. For reads it sits inside the outer await before ReadJsonContent, and for writes it replaces the bare send. This file does not yet import `Dravotra.Abstractions.Extents`, so I need that using. I also need to update the header comment.

The NotSupportedException guards on the claims principal stay as they are, and I am not changing how this service derives its base address from NavigationManager.BaseUri. The callers, probably Blazor components, still need a look to see whether they catch the new exception or will now see an unhandled error. A test should stub the HttpClient handler to return a non-2xx status for each of the four methods and assert NotCode200Exception. It should also check that a 200 response still parses and that writes complete normally.